The virtual paged collection gets stuck when a count or page request to the search service fails or is cancelled. Loading never clears, and that page is never fetched again. Failed requests should end cleanly, and a later touch of the missing page should fetch it again.

Right now LoadCount_Completed reads args.Result without checking args.Error or args.Cancelled. On a failed call that read probably throws, and IsLoading stays true. The page-completed handler has the same problem. It also leaves the page index in _pagesInLoadingProcess, so the page counts as in flight forever. The touch path only refreshes _pageTouchTimes when it sees an index again, so a page that failed once stays null and is never asked for again.

In both handlers I will check for an error or cancellation first. On failure I set IsLoading to false and, for pages, remove the index from _pagesInLoadingProcess inside lock(this), the same way the handler's other state changes are guarded. Then I return without populating anything. In the touch branch, if _pages[pageIndex] is null and no load is pending, I call LoadPage. That way a retry happens the next time the page is touched, and I avoid adding a retry timer. Tests should cover three things: a failed page load clears its pending entry and IsLoading; the next touch of that page reloads it; and a failed count leaves Count unchanged and fires no reset.